The converters that restyle a row item (the date-picker one and the one that toggles override mode) repeat `(_OriginalSource as RowItemBase)` on every brush and text-mode assignment. This is noisy, hides the fact that the source is always meant to be a `RowItemBase`, and a wrong type only shows up as a null reference at runtime. I want each converter to use its original source directly as a row item, with a wrong type caught when the code is built. Every branch must keep setting the same brushes and text mode as today.

Each branch of the date-picker converter sets `BrushSet`, `BrushBorder` and sometimes `TextMode` on `_OriginalSource`, casting it with `as RowItemBase` each time. The colours depend on the branch. The override branch uses "#FFEFEFEF" for both brushes. The custom and default branches use `Brushes.White` with a "#FFDADCDD" border. The other converter works the same way. On override it uses "#FFEFEFEF", and otherwise it uses `Brushes.Transparent` with `ItemTextMode.Default`. The `as` cast never helps. If the source were not a `RowItemBase`, it would give null and the next property set would throw. So the cast adds no safety. It only adds clutter and pushes a type error to runtime.

The fix is to give `_OriginalSource` the type `RowItemBase` and drop the casts at every use. I still need to check where that field is declared and assigned, probably in shared converter code or in each converter. Every place that assigns it must pass something that really is a `RowItemBase`, or the build will catch it, which is what I want. I could write a local cast at the top of each `Convert` instead. But that is still a runtime cast and would be repeated in every converter, so fixing the field type is cleaner.

The `(values[0] as RowItemBase)` casts stay as they are. `values` is the object array a multi-binding passes in, so its elements are untyped and need the cast. The `_value` and `_tMode` usage, the branch conditions and the return values also stay the same. The existing risk in the date branches also stays. They call `datePickerValue.SelectedDate.Value` in conditions where `HasValue` is not checked. I am not changing that here, and it should get its own look later. The edit should change no behaviour: the same properties get the same values in the same order.

A test should build a row item, run each converter through each branch, and check the brushes afterwards. In the override case both brushes should equal "#FFEFEFEF" and `TextMode` should be `Override`. In the custom and default date cases the fill should be white with a "#FFDADCDD" border. In the non-override case of the other converter both brushes should be transparent with `TextMode` `Default`. The test should also confirm that the return values do not change.